In C101_001, the Talk_20 and SetEndEvent handlers each keep their result in a local called only num. A reader cannot tell that one is a talk index and the other is an affection amount. Give these locals names that say what they hold, with no change in behavior.

Talk_20 switches on m_nSelect and sets a local to 303 for answer 0 or 305 for answer 1, else 0, then passes it to SetEvenTable. SetEndEvent uses the same pattern with 50 or 10, else 0, and passes the result as the second argument of SB_AddHavorable(10, ...). Then it releases m_elma. Both locals are named num. That hides the fact that one is an event-table talk index and the other is the affection points, and only the comment in SetEndEvent explains it. I'll rename them to talkIndex and point. C100_000 is getting the same kind of cleanup, where its num holding m_nSelect becomes answer.

I'm keeping the switch statements as they are and not folding them into lookups. The aim is readability only, so every value and the default of 0 stay the same. The names are method-local, so nothing else needs to change. No test should see a difference: selections 0, 1 and any other value should still reach SetEvenTable and SB_AddHavorable with the same numbers.